The Shell view-model files carry a pile of stale `using` directives for namespaces they no longer use, and some `Application` aliases point at inconsistent places. This clutters the code, produces IDE/analyzer warnings, and obscures real dependencies between Shell and BusinessLogic. Clean them up so only needed imports remain.

This view model imports `Sytebex.BusinessLogic.Reporting.BillCalculation`, its `.New` sub-namespace, and `Sytebex.BusinessLogic.Core`. Nothing in the body seems to reference types from them any more, so the directives are dead weight. They also make the view model look coupled to bill-calculation internals. I'll drop just those three and keep the others, such as `Sytebex.BusinessLogic`, `Sytebex.BusinessLogic.Extensions`, `Sytebex.Data.Reporting` and the GalaSoft import, since I can't be sure those are unused. The safer check is to let the compiler confirm rather than trust the IDE's greying-out, because extension methods pulled in through a namespace are easy to miss.

The same sweep goes across the other ViewModel files. There the `Application` aliases are unified on `Sytebex.Shell.Application`, and `Messages.Event` becomes a `using static`. For those, each touched file still needs a look that the target type exists and resolves the same members. A clean build with no new errors or ambiguity warnings is the real test. Nothing here should change behaviour.